In the config dialog, choosing a new ZSX icon image file does not take effect. The handler compares the choice against the loco image path, stores it as the loco image and reloads loco images. The chosen icon file should be saved as the icon path and the symbols reloaded at once.

The browse handler for the icon field runs after the open-file dialog. It writes the chosen file into fldImageIconFileZSX, but everything else points at the loco image. It compares against and stores enumPathFile.ImgLocoZSX, then reloads gLocoImg. So picking an icon file overwrites the loco image setting and leaves the icon configuration unchanged. The icons shown are not refreshed. This looks like a copy from the loco-image handler where the references were never switched.

The fix is to use ImgIconZSX for both the comparison and the PathFileSet, and to reload gSymbols instead of gLocoImg. Symbols.Load takes the path, so I pass OpenFileDialog.FileName directly. I still need to confirm how gSymbols.Load behaves if the file is unreadable. A check should confirm three things: choosing an icon file updates only the icon path, the loco image path stays unchanged, and choosing the same file again skips the reload.